The option-contract adjustment check stores the parsed contract prefix in a variable called `num`. The name says nothing about what the value is, so the 0-or-7 rule is harder to follow. It should be renamed to say what it holds, and behaviour must stay exactly as it is.

The method works out `retValue` from whether `optionString.Length` differs from 6. When the string is longer than 6, it takes everything before the last six characters and parses it with `int.TryParse` into a local. If that value equals 0 or 7, the contract counts as non-adjusted and `retValue` becomes false. The comment already calls this value "the prefix", yet the code names it `num`, and the comment has to say "leaves num at 0". I am renaming the local to `prefix` and updating the comment to match, so the code and the comment use the same word. The same generic-name cleanup is going into the layouts copy loop, the tick generator and the gain/loss style converter. Each rename stays local to its method.

Behaviour must not change. A prefix that fails to parse still leaves the value at 0 and so reads as non-adjusted. A six-character string still returns false. Any longer string still returns true unless the prefix is 0 or 7. I am keeping the `Equals` calls and the TryParse-ignores-failure style rather than restructuring the code. That keeps this purely a rename. Existing tests, if there are any, should pass unchanged. Useful cases to pin down are "7150117", an unparseable prefix, and a prefix such as 1.